The stereo test only checks that both eye passes together reproduce the plain scene's block colour. It never checks which eye supplies which channels. A swapped or leaking channel mask in the anaglyph combine could pass unnoticed. The test should pin down that the left eye gives red and the right eye gives green and blue.

The current test draws a plain frame and a stereo frame. It checks that the area outside the block is cornflower blue in stereo and that the block pixel matches the plain scene. A grey or balanced block colour looks the same whether the eyes' channels are swapped or not, so the channel split itself is never exercised. I want to drive game.stereoEffect directly. I clear the red pass to pure red and the cyan pass to a colour with distinct green and blue, (0, 200, 100). Then DrawFinal should produce (255, 200, 100) at the screen centre, 640, 360.

Pure red in the left eye should show whether the red channel comes only from there. The left eye's green and blue are zero, so any green or blue leaking from it would also be caught by the exact 200 and 100. Green 200 and blue 100 are different from each other, so a mixed-up or averaged cyan pass would show. I use AssertNear, as the existing checks do, to allow for rounding in the blend. The doc comment should state which eye feeds which channels.